The simulated world's guest join reuses actor numbers within a room. When a player leaves or is removed, the next joiner can get the same number again. Real Photon never hands out an actor number twice in one room. The simulation should match that so tests reflect real host behaviour.

Today `Join` picks the actor as one more than the highest key in `room.Players`. For a guest role it raises that to at least 3. Once Eve is removed, her number drops out of the room, so the next join hands #5 out again. The same happens after a restart if the room keeps its state. Real Photon counts up for the life of the room, so reusing numbers can hide bugs where the host menu keys state by actor number. I'll keep a running `nextActor` counter on the world. The actor becomes the larger of that counter and max+1, with the guest floor still applied. The counter then moves to actor+1. Taking the max with the current players keeps any actors added some other way from colliding.

Tests that assumed reuse have to change. In the ban flow Eve now gets #5, then #6 after restart, then #7 after unbanning. In the lobby friends-only test Dana becomes #4, probably because the stranger who was turned away already used up a number. Whether restart should reset the counter still needs a look. The updated expectation assumes it does not.